Sproutle's Roar says enemies take "+20% in damage received" for 2 turns, but hits on a roared enemy do no more damage than before. A damage-taken boost from a status should actually raise the damage the unit takes, so the skill does what its description promises.

When a unit takes damage, it first takes a percentage reduction from the sum of OriginalDmg and AdditionalDmg, then subtracts the flat DmgReduction. The percentage comes from StatusControl.Parameters.DmgReductionMult, passed through Mathf.Clamp01. A damage-taken increase probably shows up there as a negative multiplier, such as -0.2, and Clamp01 turns it into 0. So Roar silently does nothing. I should still check how Roar sets the parameter.

I'll widen the clamp to -1..1 rather than drop it. Then a negative value raises AdditionalDmg, capped at doubling the damage. Stacked statuses that add up past the bounds can't flip or explode the result. The upper bound stays at 1, and the flat reduction is still applied afterwards. The comment needs to say that negative values raise damage. A test should compare the same strike before and after Roar on a creep. It should pin down that the damage dealt grows by the 20% the description promises, not just that the status is listed.